Each chapter test class for Clasa2 defines its own private copies of the same small helpers. One counts how many audio sources on the SoundManager hold a given clip. Another checks that the game reached the Outro scene with the expected score. A third reads the number shown on a display. The copies are named differently from file to file (Sounds, Played, AssertEnd, AssertEnded, Shown, Number), so the tests read inconsistently and every fix has to be made in several places. I want one shared set of helpers that all chapter tests use under the same names.

In Cap1Tests, a private static Sounds(clip) takes SoundManager.getInstance(), gets its AudioSource components and counts those whose clip name matches. Cap9Tests has the same Sounds helper plus its own AssertOutro. Cap10Tests has the same counter named Played, an AssertEnded that checks the scene and score in the opposite order, and a Number helper that parses Scenes.ShownNumber. Cap5Tests calls AssertEnd and Shown. That is the same logic copied and named differently in each class.

I'll move these helpers into SceneHelpers, which the tests already call as SceneHelpers.Type, under the names Played, AssertOutro and Number. Each test file then gets `using static Clasa2.Tests.SceneHelpers;` and the call sites use the short names. I pick those names because Cap10 already uses Played and Number, and Cap9 already uses AssertOutro, so fewer call sites change. The alternative is a shared base class for the tests, but that would tie the classes together through inheritance. A static import is lighter, and the classes stay independent.

The using static brings in every public static member of SceneHelpers, including Type. The calls written as SceneHelpers.Type keep working. What still needs a look is whether any class has a local member that clashes with an imported name or overload. Each local copy is deleted so that only the shared helper is used. Cap1 keeps its other private helpers, such as PrefabSequence. The behaviour being tested does not change. The tests should still count "bad" and "good" plays exactly as before and still check the Outro scene and LastScore.